The shared system model classes carry properties that nothing uses: MapInfo.FileName, ItemInfo.Index/Shape/Image, and MagicInfo.Index/Icon. They add noise and suggest data the client never relies on. Trim these models to the fields actually used, keeping tests and callers compiling.

MapInfo, ItemInfo and MagicInfo in Library.SystemModels hold more than the code reads. MapInfo has a FileName next to Index, Description, Width and Height. ItemInfo has Index, Shape and Image besides ItemName, ItemType and ItemEffect. MagicInfo has Index and Icon besides Name. The tests set ItemInfo.Index and MagicInfo.Index only in object initializers, and no assertion depends on them. So I'm dropping these properties outright rather than marking them obsolete. Leaving them would keep suggesting that item and magic identity comes from Index.

Removing them breaks every initializer that sets them. In NpcTests, HudTests and AdventureTests I drop the Index assignments. ClientUserItem keeps its own Index, which is a different property. Other code, probably rendering and serialization, may read Shape, Image, Icon or FileName, so I'll search the whole solution before building. Nothing new needs a test. The existing forge, quest-item and skill-preset tests should pass with only their Index assignments dropped, which shows nothing depended on the removed fields.